When a washer accepts a wash, the client's accepted screen shows the washer's name, but the tests never check that it also shows the arrival estimate ("Estará en el lugar:" followed by a range in minutes). The past-services check also accepts the washer's first name alone. Both should pin down what users actually see.

The accepted-state test currently asserts that "Pedro Soto" and "Pagar" appear and then waits for a "09:5" time. Nothing checks the estimate the client relies on to know when the washer arrives, so a broken estimate label would go unnoticed. I'll add a regex match on the screen dump. It expects a label "Estará en el lugar: " followed on the next line by a label holding two numbers joined by " - " and then " Min". Using \d+ keeps it from depending on the exact minutes, which probably come from the fixture's washer position and could vary.

In the "Anteriores" tab, the wait condition checks the address and only "Pedro". That would pass even if the full name were cut short or swapped with another washer called Pedro. I'll tighten it to "Pedro Soto", so it matches the accepted-screen assertion. The format of the screen dump, with one "label:" per line, is something I still need to confirm in the host helper.